Several small state bugs in the operation view model. If reading a selected XML folder fails, the error message appears, but the opened-folder name can keep its old value, so later steps act as if the load worked. Removing the topmost drawing canvas never lowers the z-order counter, so it only ever grows. Resetting the DB-to-XML page restores the "get data" and "get schema" options internally, but the screen does not show the reset. A failed load should read as "nothing opened", removing the top canvas should free its z-order slot, and the reset options should appear on screen. Also fix the stale comment on the SVG save handler.

In TrySelectDirAndReadToSolution the catch logs the exception and shows a MessageBox, and the finally re-enables the grid. The summary tells callers to check OpenedXmlDirName to tell success from failure, but the catch never touches that property. If it was set before the failure, or kept a value from an earlier load, callers see a folder name and carry on. Clearing OpenedXmlDirName in the catch makes the documented contract true. I set it to null before the MessageBox so the state is consistent while the dialog is open, and I update the summary to say that errors clear it. I am not rethrowing, because callers are written around the check-the-name pattern.

The z-order bug sits in SchemaViewOnlyRemoveSvgCanvas and VisualizerRemoveSvgCanvas. Their counters, GraphicDrawingsMaxZOrder and _graphicDrawingsMaxZOrder, hold the next free value, so the topmost canvas has counter − 1. The current equality test against the counter itself probably never matches, and the decrement never runs. Comparing against counter − 1 fixes this without changing how canvases are added, which is the less risky choice. Solution_RemoveSvgCanvas in the viewer has the same pattern and needs the same fix, with a comment explaining the off-by-one. Removing a canvas that is not on top still leaves a gap. That was already true and is not in scope here.

In the DbToXml clear routine, the code writes _isGetData and _isGetSchema directly. FolderName and RezMess go through properties right next to them, so the fields probably skip the change notification that keeps the bound controls in sync. Assigning IsGetData and IsGetSchema instead should refresh the UI. I still need to confirm that those setters raise PropertyChanged and have no side effects beyond that.

The SaveSvgButton_Click summary says the conversion runs synchronously on the UI thread, which no longer matches. I will reword it to say the work runs in the background, reports through the messages, and shows a missing data folder directly. Tests should cover three things: a failed folder read leaves OpenedXmlDirName null; adding then removing the top canvas brings the counter back to its earlier value; and after a clear, listeners see notifications for IsGetData and IsGetSchema.